When the outposts page is open, its buildings list goes stale. Starting an upgrade, or having one finish, does not update the panel, so the old cost or level stays on screen. It only catches up when the player reopens the page or toggles the list. The buildings shown should follow the town live while the page is open.

Right now the outposts page fills its buildings panel only when the page is enabled or the type is set. Prepare(_type) runs from those paths, and nothing tells the panel when Models.town changes afterwards. So tapping upgradeButton on a production building leaves the costs view showing instead of the running countdown. When the upgrade finishes, the level still reads the old value. The test works around this by tapping listButton to force a refresh. Models now has a typed listener API, Models.AddListener with Models.Types flags and RemoveListener. I'll subscribe to Models.Types.town in OnEnable and unsubscribe in OnDisable, so a hidden page holds no callback.

The handler should only call Prepare when the buildings panel itself is active. Otherwise a town change would wake a panel the player hasn't chosen to show. Prepare uses the stored _type, so the panel keeps the ware type the page already has. In the flow test, tapping the upgrade should show production/completeContainer/countdown with no listButton taps. After the wait, the panel should reflect the new level on its own.